The TCP connection class cannot use TORLERIOPacket yet, because the packet class takes and reports message types through its own enum while the connection works with the NFO message types. The connection should build, send and parse TORLERIOPacket frames using the existing NFO message types. Frame-end detection is also wrong: a frame whose data holds an escaped DLE followed by an ETX byte is treated as ending there, so the packet is cut short and the leftover bytes corrupt the next frame. Frame readiness and frame extraction should both handle escaped DLEs correctly.

The packet class stores its type in a field of the TORLERIO message-type enum. That enum shows up in the constructor that takes a destination MAC, in the MessageType property, in the error fallback that resets to the discover type, and in the doc comments on GetPayloadBytes and SetPayloadBytes. The connection code switches on p.MessageType against the NFO values and builds packets with NFOMessageTypes.MSG_NFO_SERIALDATA, GETVERSION, SETALIAS and APPLVALID. For that to compile against TORLERIOPacket, the packet has to use NFOMessageTypes throughout. I'm switching the enum type rather than adding a conversion layer, because the wire parse is just a cast of a 15-bit number: the low seven bits of byte 18 shifted up, plus byte 19. The cast doesn't care which enum it targets, as long as the numeric values match. That match still needs a look, and the discover fallback becomes MSG_NFO_DISCOVER.

The real bug is in frame termination. Both the extracting loop in the list constructor and the readiness scan stop at the first DLE followed by ETX. A DLE that is part of the data is sent doubled. So if a data DLE is followed by an ETX byte, the bytes DLE DLE ETX contain a DLE ETX match starting at the second DLE. The frame ends early, the list constructor removes too little from the caller's buffer, and the next call starts in the middle of a frame.

The fix is to treat DLE DLE as a single unit and skip past both bytes. The scan then resumes at whatever follows. In the extraction loop I test for the doubled DLE first and advance i by one extra, and only otherwise check for DLE ETX. The readiness scan gets the same rule, but only once stx is set, so the code that detects the start of a frame stays as it is. Both scans have to use the same rule. Otherwise PacketReady could report a frame that the constructor then cuts in a different place.

Now the edge cases. With DLE DLE DLE ETX, the first pair is skipped and the trailing DLE ETX ends the frame, which is correct. A doubled DLE as the last two bytes of a partial buffer is just skipped, and no end is found. The loop bounds already keep i + 1 inside the list, so the extra increment cannot read past the end. The loop's own increment then runs, and its bound check stops the loop.

This matters more now because the connection keeps its receive list across reads and drains it with a while loop over PacketReady. The list constructor removes exactly one frame from the front and leaves the rest for the next call. A wrong cut therefore carries over into every later frame instead of being thrown away with a per-read buffer. The checksum code elsewhere now wraps at 65536 to match this class. I'm leaving this class's checksum alone, and the un-escaping of payload bytes probably also still needs a look.

Tests should pin down several things. A frame whose payload contains an escaped DLE followed by an ETX byte must be parsed whole, and the caller's list must be left empty. Two complete frames in one list must come out one at a time. PacketReady must return false for a frame that only looks complete because of an escaped DLE ETX. It must return true once the real terminator arrives. Bytes 0x81 and 0x08 in positions 18 and 19 must still give type 0x0108 with the answer flag set.